The spawning code for player and enemy black holes is hard to read because its names don't match what the values are. A helper called as if it returns an icon name actually returns an integer tied to the player's level. A boolean is just called `verify`. The player's own flag is named as if it were random. Other names include `avatari` and `index_`, and some locals are declared empty and then assigned. I want these names to say what the values mean so the code is easier to maintain. Nothing about spawning, the leaderboard or the follow menu should behave differently.

The private helper `GetIconName(bool isPlayer = true)` returns an `int`. For a non-player it returns -1. Otherwise it returns `(PlayerCharacter.Instance.Level - 1) % 3`, which its own comment describes as the position within a group of three. Its result is passed as the last argument of `FollowBlackHoleMenuViewModel.Instance.AddPlayerBalckHoleInfo`, next to `GetIconBgName(true)`. Anyone reading that call would expect a sprite name, but it is a small number. It is probably used for a star-style rating within each level tier, so I'll rename it `GetStarCount` and return the expression directly instead of going through the temporary `iconNameIt`. The arithmetic stays exactly the same. The method is private, so its only callers are in this class, and the follow-menu call is the one I need to update.

In the enemy loop, `headIcon` is declared as `null as string` and `verify` as `false`, and both are assigned a few lines later. The defaults are never read. I'll declare them at the point of assignment with `var`. I'll also rename `verify` to `isFlagHead`, because `CreateEnemyBlackHole` already uses that name for the same parameter and the player object has a field with that name too. The comment about icon and flag check sharing the index `i` stays, since both calls still take `i`.

In player creation, `randomFlhead` holds `PlayerCharacter.Instance.PlayerMsg.FlagName`. Nothing about it is random, so the name misleads; I'll call it `flagHead`. Its companion `verify` comes from `allFlagHeadName.Contains(...)` and becomes `isFlagHead`. These two values feed `SetPlayerInfo`, `AddBalckHoleInfo` with the trailing `true`, and the assignments to `player.headIcon` and `player.isFlagHead`. Each of those gets the same value as before, only under the new name.

The smaller cleanups are renaming the loop variable over `avatarDataDictionary` from `avatari` to `pair`, since it is a key/value pair, and renaming `index_` to `nameIndex` in the block that removes the player's name from `nameDataList`. I considered going further, for example fixing the misspelt `AddBalckHoleInfo` or the class name `BlackHoleCreater`. Those names are public members or types used from other files, so renaming them would spread the change beyond this file. I'm keeping to locals and the one private method. Argument order for every call stays the same, which matters because `CreateEnemyBlackHole` and `AddBalckHoleInfo` take several adjacent strings and bools that could easily be swapped.

There are no new edge cases, because every expression keeps its form. The level expression still yields the same value for every level, including whatever it gives at unusual levels, since I'm not touching it. The enemy loop still calls `GetRandomName`, `GetRandomHeadIcon`, `VerifyIconIsFlagHead`, `GetRandomIndex` and `GetRandomHeadLabelName`, in an order that doesn't change. Any random sequence consumed per enemy therefore stays the same.

A test should confirm that behaviour is unchanged. For the player, the value passed to the follow menu should be -1 when the helper is called with `isPlayer` false, and should cycle 0, 1, 2, 0, 1, 2 for levels one through six. The leaderboard entry and the player object should carry `FlagName` as the head icon, with a flag-head flag that matches membership in `allFlagHeadName`. For each enemy, the head icon and flag passed to `CreateEnemyBlackHole` should equal those passed to `AddBalckHoleInfo`. The player's name should also not appear in `nameDataList` after spawning.